The rotation code in BGira, and similar spots in BGlobais and Terrenos, is cluttered with explicit float casts on literal zeros and on plain int values. Examples are (float)0 inside every Vector3 passed to transform.Rotate, and the same pattern in Rect and slider calls. The noise makes the axis logic hard to read at a glance. I want these calls written plainly, keeping the spin behaviour exactly as it is now for every modo_eixo and space setting.

In BGira, each branch for modo_eixo 0, 1 and 2 builds a Vector3 with velocidade on one axis and (float)0 on the other two. It scales that by Time.deltaTime and passes it to peca_girar.transform.Rotate. One set of branches passes Space.World and the other does not. The (float)0 casts do nothing. C# converts an int literal to float implicitly, so new Vector3(0, velocidade, 0) calls the same constructor with the same values. Dropping the casts is a pure readability change. The branch structure, the Space.World arguments and the fact that other modo_eixo values leave the piece still all stay as they are.

I am leaving the repeated if blocks alone rather than folding them into one axis-indexed vector. That would be a real restructuring, and the goal here is only to strip the noise. The same cleanup goes into BGlobais, for the fade and loading-screen Vector3 and Rect calls and the y = -1000 spawn position, and into Terrenos for its Rect and HorizontalSlider calls. There, implicit int-to-float conversion likewise keeps results identical. One thing to check is that every dropped cast sits on an int or literal being widened, never a narrowing conversion that would stop compiling. A test only needs to confirm that rotation per frame and spawn positions come out unchanged.